In the Insight node debug info, the value lines ("Val upd" and "Val") appear only for nodes typed as the old NODE_UINT16 kind, so ordinary variable nodes never show their current value or last update time. Variable nodes should show them, so inspecting a node reveals its live value.

The debug text builder lists Global ref, Access ref and offset, and the array bounds for every node. It adds "Val upd" from LastUpdStr() and "Val" from GetValue() only when nd.type equals NodeType.NODE_UINT16. That check uses an older enum. Nodes are now classified by nodeData.nodeType, as the edit handler in the other file does with the VAR member and the new thread-combo item does with TASK and PROGRAM. So the condition should test nodeData.nodeType.VAR. Keeping the old enum, or widening its test, would keep a second classification running beside the one the rest of the module uses.

The file also has a using Main.Forms import. It is probably no longer needed once the value dialog lives in Main.Modules.Core, so I drop it, but the build must confirm that nothing else in the file depends on it. Task, program and thread nodes should keep skipping the value lines. A test should check that a VAR node's debug text contains both value lines and that a TASK node's text contains neither.